In the Drawing helper that computes the distance from a point to a rectangle, the vertical-offset local is misspelled "beatta". It sits under the "beta" region and next to a comment that calls it beta. Rename it to "beta" so names, region and comment agree and the code reads cleanly. Behaviour must not change.

The method builds two offsets. Alpha is the horizontal gap. The second, stored in a local named beatta, is the vertical gap: rec.Y minus y when y is above the rectangle, y minus rec.Bottom when it is below, and zero otherwise. The result is the rounded square root of alpha squared plus beatta squared. The enclosing region is already called beta, and the comment's worked example (alpha 3, beta 4, result 5) uses the same name. Only the identifier is wrong, so I rename it everywhere it appears, including the return expression.

This is a pure rename of a method-local variable. It cannot affect callers, the signature or the arithmetic, so nothing else in the project needs to change. I keep the explicit else branch that sets the value to zero even though it repeats the initializer. Removing it would be a separate cleanup. A test matching the comment's example still applies: rectangle (0,0,10,10) and point (13,14) should give 5.